When more than one camera sees the same object, one touch makes IosTouches fire touchDown on that object once per camera. A single touch should press an object only once. Separately, if a pressed object is destroyed before release, the release pass should skip it and not fail.

At present, IosTouches raycasts with RaycastAll for each camera and walks the hits. For each hit object it calls touchDown through gameObjectToTouchEventsDict, or else falls back to the other handler. If two cameras see the same button, the object is handled twice for one touch. On release, the code walks pressedObjects and calls touchUp. If an entry was destroyed in the meantime, it is a dead reference, and the calls on it would go wrong.

The fix is to skip any hit that is already in pressedObjects, because an earlier camera has already pressed it this frame. In the release loop I skip entries that compare equal to null, which is how Unity reports destroyed objects. I am not removing the extra camera pass itself, because each camera can still see objects the others miss.

The test should add a second camera that sees the same button. It should also give the listener a large collider and an OnMouseDown counter, then assert that the count is exactly 1 after one touch.